PDF/A validation only looks at pages that are direct children of the root /Pages node. Pages under a nested page tree node (an intermediate /Pages with its own /Kids) are never checked, so non-conforming content slips through. All pages should be validated, whatever the tree depth.

Right now the validator takes the /Kids array of the root pages dictionary. It calls ValidatePage on each entry that is a dictionary and bumps a position counter for every slot, dictionary or not. An intermediate node is itself a dictionary, so it gets handed to ValidatePage as if it were a page, and its own children are never reached. Documents built with a balanced page tree therefore skip checks on most of their pages.

I'll make the walk recursive with a local function over a kids array. When an entry is a dictionary with a /Kids array, I recurse into it and continue without incrementing position. That way intermediate nodes don't use up a page index, and error positions follow page order. Non-dictionary slots still advance position, as they do now. A test should build a catalog → Pages → Pages → Page chain and check that the nested page is actually validated. Cyclic /Kids references would recurse without end; that is probably worth a look separately.